We are trimming the set of system message types down to a few general categories, and every call site has to move to one of the categories that remain. In the friend dialog, the story comment input and the board write input still report their refusals with the immediate-notice type. These are message 1540 for empty text and message 1541 for text that is too long. Both should appear as ordinary notices, like other "you can't do that" feedback in the game. The checks themselves and the texts should stay as they are.

In UIEventFriend, two handlers validate user text before sending it. The story comment handler refuses an empty string with Interface text 1540 and refuses anything longer than 51 characters with 1541. The board write handler uses the same two texts, with a limit of 201 that covers every write type. All four calls pass GameDef.eSYSTEM_MESSAGE_TYPE.IMMEDIATE_NOTICE. The system message types are being consolidated across the project. Elsewhere, error, warning and "none" types are folding into DEFAULT, and the big-message and corps-notify types into NOTICE. IMMEDIATE_NOTICE probably does not survive that, so these call sites have to choose a remaining category.

I choose NOTICE over DEFAULT. These are plain input-refusal messages that the player must see right away, which is the same kind of feedback UIEventBuildSelect gives for missing resources or palace level, and that code now uses NOTICE. DEFAULT is where the territory editing code sends its error-style texts, and a form-validation hint is not that. I am not touching the bounds, the text IDs or the early returns. The existing comment already notes that a null input gets past the empty check and would fail at Length. That needs its own look; it is not something to settle by changing the message category here.

Any other IMMEDIATE_NOTICE uses in the project, and the enum definition itself, still need to be checked so that nothing else refers to a removed member. For tests, I want to confirm the following. An empty comment or board entry shows 1540 as a NOTICE. A 52-character comment and a 202-character board entry show 1541 as a NOTICE. Inputs of exactly 51 and 201 characters still go through to the send path without any message.